A packaged component can fail at run time in a program that references only the package. The reason is that the package's lib folder leaves out AlbeTix.XL.dll. EngineFactory loads that assembly whether or not ⎕XL is excluded. Every AlbeTix and BrideTo assembly that EngineFactory references should ship in the package, each one listed once.

Today the code builds a fixed list of (name, file name) pairs for our own assemblies: AlbeTix.Modularity, AlbeTix.ObsvCollExtns, AlbeTix.XMLTools, the BrideTo ones and so on. It then adds further pairs in a loop, copies each file from apl64ExePath, and puts it in the package. AlbeTix.XL is not in the fixed list. It probably only comes in when ⎕XL is included, but EngineFactory loads it either way. Our own test process already has it loaded, so the gap goes unnoticed there. A consumer of the package does not have it, and loading fails.

The simplest fix is to add AlbeTix.XL to the fixed list without any condition. When ⎕XL is included, the loop may then add the same pair a second time. To avoid copying the file twice, I deduplicate nameFileNames with Distinct before the copy loop. The test should check that every AlbeTix. and BrideTo. assembly referenced by EngineFactory's assembly is present in lib/net10.0. That catches any future reference that is missing from the list.